Generating the consolidated balance sheet Excel report fails in two situations. If no model is checked in the model list, it crashes with a bare null reference instead of a clear error. If the query returns zero or one rows, the worksheet row insertion receives a count of zero or less and breaks the export. The report should work for small result sets, and a missing model selection should produce a clear message.

Right now the code takes `Entity.ListaModelli.FirstOrDefault(a => a.IsChecked)` and reads `.CodiceNumerico` straight off it. When nothing is checked, that is a NullReferenceException with no hint of the cause. I'll put the checked model in a local and throw an InvalidOperationException with the message "Nessun modello selezionato" when it is null. I'm not picking a fallback model, because guessing a model would quietly produce the wrong report. Whether callers catch this exception and show its message to the user still needs a look.

The second problem is `worksheet.InsertRow(2, dataTable1.Rows.Count - 1)`. It makes room below the header row of the "DatiConsolidato" template, but with one row it asks for zero rows and with an empty table it asks for -1. EPPlus probably rejects both. I'll call it only when `Rows.Count > 1`. `LoadFromDataTable` at A1 with headers still runs for any count, so an empty result simply leaves the header. Tests should cover no selected model giving the clear exception, and result sets of zero, one and several rows all producing a saved file.